The matter agent does not compile. Three loops, over the custom field values, the postal addresses and the phone numbers, iterate over inline lists of tuples that the compiler cannot type. This blocks every build of the project, so no matter data can be exported at all. The goal is for the agent to build again without any change in behaviour. The same entries must be produced in the same order, with the same validity checks, ids and values. Other places in the project that use the same pattern need the same treatment.

Each of the three loops in MatterAgent is gated by a FlagOptions check: Include_MatterCustomFieldValue, Include_ContactPostalAddress or Include_ContactPhoneNumber. Inside, it deconstructs tuples straight from a bracketed collection expression written inline in the foreach header. The custom field loop reads (Validity, SuffixId, Value). The address loop reads nine fields, from Order through Postal. The phone loop reads (Order, Location, Type, Value). The loop bodies then build Frame instances from the tuples.

The problem is the collection expression itself. A bare collection expression has no natural type. It needs a target type, and a foreach header does not give it one, so the compiler cannot decide what to build. That is probably the error stopping the build. An implicitly typed array, new[] { ... }, has its element type inferred from the best common type of the elements. This gives the loop a concrete tuple array to iterate, and the elements, their order and the loop bodies stay exactly as they are.

I could hoist each list into a local with an explicit tuple type, or move them into static readonly fields. That adds declarations and makes the names drift away from the loop that uses them. A static field also would not work, because the values read from Input and TargetTimeZone change with every call. Casting the expression to a named tuple array type would repeat the long tuple signatures. Switching to new[] with braces is the smallest edit, and it keeps each list next to its loop.

Array inference needs the elements to agree on a common type for each tuple position. The address rows already write null as string in the empty slots, so those slots stay typed as string and do not widen to object or fail. In the custom field list, the Validity position mixes Input.Custom_ArchiveCode != Id, the literal true and Input.Custom_Matter_CostAgreeSigned, so the last must be bool for inference to succeed. The Value position mixes Input.Custom_ArchiveCode, Input.Custom_Jurisdiction and the results of CustomFieldValuePacket.StringValue, and these probably all come out as string. I still need to check that the SuffixId constants from the local names and from CustomFieldDefinitionPacketNames share one type. The trailing commas before the closing brace are allowed in array initialisers. Other files use the same foreach-over-brackets pattern and probably need the same fix, so I should search for them.

A test should run the agent on a Matter with every flag enabled. It should assert that the custom field, postal address and phone number packets come out in the listed order with the expected ids and values. It should also confirm that an entry whose validity is false is still skipped, for example when Custom_ArchiveCode equals Id or Custom_Matter_CostAgreeSigned is false.